The catalog writer sometimes records wrong entries. If the repository root is given with a trailing directory separator, paths are written in full instead of relative to the root. Timestamps can also carry the machine's local offset even when the stored time is not local. Each SYNC line should hold a relative path and a correct offset.

Right now the prefix is built by appending a separator to `_repositoryRoot`. A root like "C:\repo\" becomes "C:\repo\\", so `shortName.StartsWith (prefix)` never matches and the full path goes into the file. I'll trim trailing separators before appending a single one. A bare root such as "C:\" or "/" still comes back as itself, so root-level repositories keep working. The timestamp is formatted straight from `catalogItem.fileTime`, which is probably a DateTime. With "zzz", DateTime always prints the local offset and ignores Kind, so a UTC value gets a local offset that doesn't match its clock time.

Wrapping the value in a DateTimeOffset fixes this. It gives +00:00 for UTC values and the local offset for Local or Unspecified ones, and the format string stays the same. The alternative is converting everything to local time first, which changes the written clock time instead of just labelling it correctly. A test should cover two things. A root with and without a trailing separator should give the same relative names. A UTC `fileTime` should be written with a +00:00 offset.